Each window names the three placements for a new chart object (new pane, overlay with its own value scale, existing layer) in its own words. Today only `addNewPane`, `addOverlay` and `addExistingLayer` are accepted, so code written with a window's wording cannot refer to the choice. Those words should resolve to the same three choices.

Today `DefaultAddOption` has three members: `addNewPane`, `addOverlay` and `addExistingLayer`. The windows describe the same three choices with their own labels, such as NewPane, AsOverlay, ToExistingLayer, DropDown, Superpose and LayerInPane. Code that uses one of those labels has no member to bind to. I don't want a second enum per window, and I don't want mapping switches scattered around. Instead I'll add those names as aliases inside `DefaultAddOption`, each set equal to one of the three existing members. Every alias then has the same underlying value, so comparisons and switches on the original members keep working, and the set of real choices stays at three.

One edge case is that `ToString()` and `Enum.GetName` on a value that has several names don't reliably return the original name. Any persistence or display that round-trips by name probably needs a check. A test should pin that each alias equals its intended base member, for example that Superpose equals addOverlay and LayerInPane equals addExistingLayer, and that `Enum.Parse` on an alias yields the base value.